Several of the skeleton builders each carry their own private copy of the same small helper. It makes a named GameObject, parents it, and places it at a local x, y with z at 0. The join screen's builder has one, and so do the level, collector and debrief builders. The copies can drift apart, and a fix to one does not reach the others. I want one shared way to make these nodes that every builder uses. The built hierarchies must keep exactly the same names, parents and positions they have today.

Right now JoinSkeleton has a private static node(name, parent, x, y). It creates a new GameObject with the given name, sets its transform.parent, sets localPosition to (x, y, 0), and returns it. LevelSkeleton has the same helper, word for word. CollectorSkeleton and DebriefSkeleton call a node of their own too, and DebriefSkeleton calls it with only a name and a parent. So its copy probably defaults the position to the origin, or is a separate overload. Nothing is broken yet. But every builder that needs to make child objects has grown its own copy, and the copies are only alike by chance.

The fix I want is to keep a single node on Skeleton, the static class these builders already lean on for set and bind. Each builder then calls Skeleton.node, and its private copy goes away. I thought about making a shared base class, but these are static classes, so that doesn't fit. An extension method on Transform would also work, but it reads worse, because the parent is sometimes null. LevelSkeleton makes its root objects such as GameplayCam, Initializer and the SpawnPoints with a null parent, and CollectorSkeleton does the same for 09_Targets_Layer. A plain static method with the parent as an argument handles that with no special case. Setting transform.parent to null just leaves the object at the root, and the localPosition then counts as a world position. That is what happens today.

The shared version has to keep the exact meaning of the old one. The parent is set first and the local position after. That way the coordinate passed in is always relative to the parent, whatever world position the new object started with. The z component stays 0. Those local z values are the only depth these nodes get. The sizes of the BoxColliders, and the way the floor and the buttons line up with the goats, rely on it. The shared helper also needs a form that takes only a name and a parent, placed at local (0, 0, 0). Otherwise the calls in DebriefSkeleton for band, star1 to star10, finish and spinner will not compile. A default of 0 for x and y probably covers this most simply, as long as no call site passes arguments in a way that becomes ambiguous.

In JoinSkeleton every bare node call has to be qualified. That includes the calls nested inside other calls. In vsBlock the parent is made in the same expression, and myHiScore sits under levelHiScore and lock under token the same way. It also includes the calls inside the helpers reacter, goats, floor and button. After the private method is gone, any call I miss will fail to compile, so the compiler will catch them. LevelSkeleton, CollectorSkeleton and DebriefSkeleton need the same treatment, and any other builder that carries a copy should be found and changed too.

The outward behaviour must not change. The names stay the same because other code looks them up by name, for example token.transform.Find("token"), byName lookups and the room and sc_enterPlayer children. The order of the children under each parent stays the same, and so do the positions.

A test should call the shared helper and check four things. The object has the given name. Its parent is the one passed in, or it has no parent when null is passed. Its localPosition equals (x, y, 0) even when the parent has been moved first. The two-argument form puts the object at the local origin. At a higher level, running the join skeleton should still produce the same tree, so for example room2 sits at x 480 and its Statue at local y -300.